The skills view on the cyclist detail screen only shows computed skill values when it is opened through the flat-details button. If the screen reaches that view by any other route, the skill values are stale or missing. They should be correct however the view is reached.

Right now the button handler plays the "MENU_SELECT" sound, calls SetCorrectDetails(2), and then calls SetupSkillsDetails. The comment next to that call even says the values are computed only on this path. SetCorrectDetails is the method that switches detail modes. Its case 2 sets detailsTypeLabel to the flat-details string and shows detailsTypeBackButton, but it never fills in the skills. So anything else that calls SetCorrectDetails(2), such as refreshing the screen for another cyclist or restoring the previous mode, probably shows a skills view with stale or missing values.

I'll move the SetupSkillsDetails call into case 2 of SetCorrectDetails and take it out of the handler, along with the now-wrong comment. That way every path into mode 2 computes the skills, and the button path still computes them exactly once. The other option was to copy the call to each caller, but that is the same fragility I'm trying to get rid of.

I still need to check whether anything calls SetupSkillsDetails on its own before mode 2, because that would now run twice. A test should open mode 2 through a path other than the button and check that the skill values match the current cyclist.